In the rotation helper RotateArray, the result buffer is named `arr_2`. The name says nothing about what the buffer holds, and it is easy to confuse with the input `arr` when reading the index arithmetic. The comment explaining the default-filled result also refers to the variable by that name. The helper should read clearly while behaving exactly as before.

RotateArray allocates a new array the same length as `arr` and fills it only in the 90, 180 and 270 cases. Any other angle falls through the switch, so the method returns an array holding only default values (transparent black for Color). The comment above the allocation documents that fallback, but it names the buffer `arr_2`. Inside each case the index expressions put `arr_2[...]` next to `arr[...]`, and it takes a moment to tell source from destination. I could add more comments, but renaming the buffer to `rotated` fixes the confusion where it comes from.

This is a rename only. The allocation, the three index formulas, the loop bounds and the fallthrough for unhandled angles stay exactly as they are. The declaration, the three writes inside the loops and the return all switch to `rotated`. I reword the comment so it no longer names the old variable but still says that unhandled angles return a default-filled array. The variable is local, so nothing outside the method is affected. Existing behaviour is what a test should pin down: the output for each handled angle, and a default-filled array of equal length for any other angle.